In the application list, filtering by first name does not work. As soon as anything other than a whole number is typed into the first-name field, the field is marked as invalid ("Bitte eine gültige Zahl eingeben.") and the filter never reloads. So a search for a real first name never reaches the list. The first name is free text and any entry should be accepted as a filter.

Separately, exporting an application to XML fails for candidates whose stored sex is written in lower case, for example "weiblich". The exported file should carry the sex value.

Today `mstbVorname_Leave` clears the error at once only when the field is empty. For any other text it runs `int.TryParse` and sets an error whenever parsing fails. The existing comment says that this error makes `btnFilter_Click` skip the reload. The first name is used as a text (LIKE) filter, so requiring an integer is simply wrong. It probably came over from a numeric field's handler. Ordinary names are always rejected and the list never refreshes.

I want to keep the Leave handler rather than delete it. Other code may wire it up, and clearing any earlier error on leave is still useful. So every entry clears the error, empty or not. That also covers text with spaces or hyphens, which a narrower check might reject.

In the XML mapping, the stored Geschlecht string is upper-cased and then passed to `Enum.Parse` with the default case-sensitive matching. The test in the other file expects the export to contain `Geschlecht="weiblich"`. That suggests the enum member is lower-case, so the upper-cased string cannot match. The parse throws and the mapping stops early. The smallest fix is the case-insensitive `Enum.Parse` overload. That lets "weiblich", "WEIBLICH" and similar all match. I leave the `ToUpper()` in place, because with ignoreCase set it does no harm. A value that matches no member still throws, as before, and I extend the comment to say the parse ignores case. Upper-casing also goes by the current culture. With the test running under de-AT that should still be fine for these values. I am also tidying the constructor comment so it reflects that the dots in the date mask are literal.

Tests should pin both points. The surname search still lists only the matching application. Then, under de-AT, the user selects the FPV option, types a real first name, leaves the field and filters. The list should show exactly the candidate with that first name. For export, a candidate stored with lower-case "weiblich" should produce an XML file containing `Geschlecht="weiblich"`. The test should delete any old export file first, so a stale file cannot hide a failure.